The reference-data import dataset class no longer builds against the current core library. Its handler attributes name things that cannot be resolved from this class, and the view's context reference is no longer a string. It needs to compile again and keep registering under the same handler and method names.

The class is registered with AlfaClass(nameof(PresentationObjectHandler)), and its two methods use AlfaMethod(nameof(ViewHandler), …). nameof only compiles when the symbol resolves where it is used. OnGetRefereceData asks for nameof(OnGetPresentationData), but that method does not belong to this class. PresentationObjectHandler and ViewHandler are probably not reachable from here either. The binding only needs the name text, so I will write "PresentationObjectHandler", "ViewHandler" and "OnGetPresentationData" as string literals. They give exactly the strings nameof produced, so registration does not change. nameof(OnExecuteAction) still resolves against the method of the same name in this class, so it stays.

view.ContextReference now returns an AlfaReference, so ctxRef becomes that type instead of string. I still need to check how ctxRef is used later in OnGetRefereceData. Any place that treats it as a string, such as comparisons, concatenation or string parameters, may need an explicit conversion. A test should confirm the class compiles, that the attribute values match the old names, and that OnGetRefereceData is still called to supply presentation data with a valid context reference.